We can compute and place auto stop-loss and take-profit for an open position, but we can't get those prices around an arbitrary target price, for example before an order fills. Callers need SL/TP prices from the configured auto percents, mirrored for shorts.

The helper already has a method that computes and places auto SL/TP for a position. Its percent mode works from the entry price, so long entry 100 with 2% TP and 1% SL gives TP 102 and SL 99, and shorts mirror this. It also handles dollar SL mode and existing orders. I want only the price math, anchored on a given target price and with no side effects. So I am writing a small public method that reads AutoSlRangePercent and AutoTpRangePercent from OrderBookGenericConfiguration. It turns each percent into an offset of the target price. It checks RealPositionSide of the first position for the pair.

A short puts SL above and TP below. Any other side, and having no position at all (GetFirst returns null), takes the long layout. Dollar SL mode is deliberately left out. The shouldReopen parameter is accepted but does not change the result yet. Tests should cover three cases: long at 100 giving 99/102 with 1%/2%, short giving 101/98, and no position falling back to the long layout.